The adapter's Fill and FillPage methods are declared as if they overload other members, but they appear to be the only methods with those names, so the declarations are misleading and may draw compiler or analyzer complaints. Tidy the declarations so they say only what is true, while keeping both methods public, overridable, and exactly as they behave today for callers and subclasses.

Both Fill and FillPage on AccountingExportGroupDataAdapter carry the Overloads modifier together with Overridable. Overloads only means something when another member of the same name exists in this class or a base class. As far as I can tell these are the sole Fill and FillPage here, so the keyword is probably noise. Dropping it keeps Public and Overridable, the signatures, the documented semantics (inclusive range ends with milliseconds reset, a return value that is always 0, and startRow/maxRows paging) and the bodies, which still assign AccountingExportGroupSet and call Initialize.

There are two risks I need to check first. If the class inherits a Fill, for example from a data adapter base type, then removing Overloads turns hide-by-signature into hide-by-name. That raises a shadowing warning and can hide the base overloads from callers. If any other Fill or FillPage declaration in this class or a partial part still uses Overloads, the compiler requires every same-named declaration to use it, so those declarations would have to change together. Subclasses that override these methods should keep compiling, because Overridable stays. A test should confirm a clean build with no new shadowing warnings, that existing callers resolve to the same methods, and that a paged fill still returns the expected row window.